Several model service classes under ErpWeb.Services.Models no longer reliably build. In their paged, filtered, sorted and "all" query helpers, the bare model name in front of `.ALL(...)` probably resolves to a same-named member of the surrounding class instead of the model type. The SparepartCombo helpers show this most clearly. These helpers, in the AllatiaCorporateEmail, AllatiaSignatoryEmail, CaseHearingAppearance, SparepartTransCancellation, SparepartCombo and CpDriverToDestination areas, must call the model's `ALL` query again. The generated SQL must not change, so list and grid pages load as before.

Each helper builds its query from the model's static `ALL(search, page, pageSize)`. Some helpers append a raw clause. Others append `global::A.OTWB.B(1493668)`, a column, `global::A.OTWB.B(1493675)` and an invariant-culture integer. The result goes to `Utils.V`, and the reader is mapped through `DTO.<Model>`. The problem is how the prefix before `.ALL` is looked up. In an expression, simple-name lookup checks members of the enclosing class before types in the namespace. In the SparepartCombo helpers the enclosing class has methods named `SparepartCombo`, so `SparepartCombo.ALL` finds a method group and not the type. For the AllatiaCorporateEmail helpers the cause is probably the same: a member of that name elsewhere in the class. I still need to check that.

The least invasive fix is to qualify the call as `Models.AllatiaCorporateEmail.ALL(...)`. Inside namespace ErpWeb.Services.Models, `Models` should resolve to that namespace through ErpWeb.Services. I still need to check that nothing named `Models` exists closer in scope. Renaming the helper methods would break their callers. Full `global::ErpWeb.Services.Models` qualification would be noisier than needed. Return types like `List<AllatiaCorporateEmail>` and the `DTO.AllatiaCorporateEmail(sdr)` calls can stay as they are. Type-name lookup skips methods, and the DTO call is already qualified by its class.

The same pattern exists in the signatory-email, case-hearing, spare-part and driver-destination services, and probably in further model files. Every `X.ALL(` inside this namespace needs the same treatment. The page size 25 in the "all" helpers, the order of appended fragments and the culture handling all stay unchanged. The main check is that the project compiles. Beyond that, a test should confirm that each helper produces the same SQL text as the model's `ALL` plus its suffix.